The tween-driven MonoBehaviours, such as the switch rotator, the puzzle ring and the cloud looper, are hard to read. They use roundabout accessors, redundant `this.`/`base.` prefixes and vague local names. I want them cleaned up to read as ordinary idiomatic Unity C#, with the behaviour left exactly as it is.

In SwitchRotator, the rotate routine computes the target angle from `base.transform.gameObject.transform.rotation`. That round trip resolves to the same component as plain `transform`. It also passes `base.gameObject` as the completion target and `base.transform.gameObject` to `iTween.RotateTo`, and all of these are just `gameObject`. Nothing is broken. The code is only noisy, and it hides the simple intent: rotate by 180 degrees on z, locally, then call `OnRotateEnd`.

I'm making the minimal equivalent substitutions rather than restructuring the hashtable setup, because the iTween keys and values must stay the same. The -180 offset, 0.15 time, easing, `isLocal` and the callback name don't change. PuzzleRing gets the same treatment, and CloudsLooper gets its `this.` prefixes dropped and clearer local names. There's no logic to test. A manual check that the switch still flips and `canRotate` is restored on completion is enough.